Level filtering is inconsistent in two places. When a pair of levels is checked for a device, only the first level's constraints are narrowed to the device's function. The second level is checked against its unfiltered constraint set, so a pair can be rejected or accepted differently from how each level would be judged alone. Separately, motor-type constraints are never applied to AdvanceMotor devices, even though the motor-type check itself handles them. Both levels of a pair should be judged the same way, and AdvanceMotor devices should get the same motor-type validation as Motor and Blind.

The tuple overload of IsLevelAllowed calls GetConstraints((Functions) device.Fnc, true) on Item1, but calls the parameterless GetConstraints() on Item2. The existing comment admits that the two halves can be checked against different constraint sets. That is probably why some pairs get rejected on constraints meant for other functions. The fix I want is to call the same function-filtered overload on Item2, so a pair behaves like two single Levels judged for the same device. A test should take a pair whose second level carries a constraint tagged only for a different function and confirm the pair is now allowed for this device.

The second problem is in the constraint dispatcher. The MotorTypeConstraintAttribute branch only fires when mFnc equals Functions.Motor or Functions.Blind. The IsAllowed extension for that attribute already accepts Motor, AdvanceMotor and Blind, and returns true for anything else. So for an AdvanceMotor address the dispatcher skips the motor-type check, and whatever later branch or default applies takes over instead. I'll add AdvanceMotor to the dispatcher condition so it matches the method it calls, and update the comment on IsAllowed to say the two now agree. I'm choosing not to drop the early return inside IsAllowed. It costs nothing, and it keeps the method correct if it is ever called directly.

A test should pin down that an AdvanceMotor address with a mismatched motor type is now rejected, while Motor and Blind behave as before. Both changes can tighten or loosen which levels appear for real devices. So I still need to look at the callers of the tuple overload and at the views that list levels, to check that nothing depended on the old lenient or strict behavior.